The main gallery crashes with a null dereference when it tries to pick an item to select and no path source is available. In that case it should select the current item's id instead. For the home folder it should simply select nothing.

Right now GetGalleryItemToSelect calls GetPathSource() and immediately invokes GetNextLoadedElement on the result. Its doc comment even admits it throws when no path source exists. GetHomeItemToSelect carries a comment noting that it dereferences GetPathSource without a null check. GetPathSource can evidently return null, and both callers treat it as always present. That is the crash.

The smallest fix is to treat a missing path source like the case where there is no next loaded element. In the gallery method that means guarding the condition with a null check. Control then falls through to the existing fallback, selectedItem?.GetId().nn. In the home method a null-conditional call on TryGetShortcutElement gives a null shortcut element. The existing early return of null handles that. I prefer this to throwing or adding a separate branch, because both methods already have a "nothing found" path. I'll update the doc comment and the inline comment to match.

A test should run both methods with no path source. It should check that the gallery method returns the selected item's id, or null when nothing is selected, and that the home method returns null without throwing.